Scrolling text labels misbehave in two ways. First, when bouncing is on, the first direction switch comes at the wrong moment, because the start time and the later check use different clocks that can drift apart. Second, a label that is hidden and then shown again can keep the acceleration from its earlier use. Each Show should start clean, and the first bounce should come one full period after it starts.

When a label starts bouncing, it stores m_SecondsPerSwitch and stamps m_LastBounce with Time.time. The update path then compares m_LastBounce + m_SecondsPerSwitch against Time.realtimeSinceStartup. The existing comment already flags this: the two clocks can differ, so the first switch can come early or late. Every later switch presumably resets m_LastBounce on the same clock the check uses, so only the first one is off. That needs a quick look at SwitchDirection. I could switch the check to Time.time instead, but realtimeSinceStartup is what the later bounces are measured against. The smallest consistent fix is to stamp the first value with realtimeSinceStartup too, after which the warning comment can go.

Hide() exists to return the label to an idle state. It resets behavior, switch period, visibility, material, velocity and scale, but not m_Acceleration. So a reused label inherits the old acceleration. I'll zero it next to m_Velocity and update the comment. A test should check that a hidden and re-shown label has zero acceleration, and that the first switch fires once m_SecondsPerSwitch of real time has passed since the start.